The data handler's members have cryptic short names such as lrh for the grid, nv for the navigator, slct for the search strip and Db for the database. This makes form code hard to read and maintain. The members should have descriptive names, and the log view and every other caller should be updated to match.

The log view loads LOG, LOGINFO and SERVERERRMSG rows ordered by INPUTDATE and ENTRY, then calls Last on the handler's grid so the newest entry is current. Today that grid is reached through MainDh.lrh, a name that gives no hint it is the grid. The same handler also exposes nv, slct and Db, and these abbreviations are spread across many forms. I am renaming them on the handler to Grid, Navigator, SearchStrip and Database. Aliases kept alongside the old names would only prolong the confusion. Callers have to be edited one by one because the old names stop compiling. In this file that means only the Last call; its behaviour and the menu-enabling logic after it stay the same.

Other call sites need the same treatment, including grid identity checks, column header styling and the DataKoushin call that takes the current index. Some related cleanups happen alongside. PHPut becomes TogoSearchForm, the Multi parameter of SetLinkedBtn defaults to false for the two-argument caller, and one call moves to SharedState.Vocabulary. Any reflection or designer references to the old names probably still need a look. A build plus a check that the log view still opens on its newest row should cover this.